The request code in the server connection class uses misleading local variable names. The HTTP request object carries a leading underscore and a "www" prefix. That makes it read like a class field and like Unity's WWW type, when it is really a local request from the HTTP library. The same generic "result" name is used both for a parsed JSON token and, in the connectivity check, for a HEAD request. As part of a wider naming cleanup across the project, each local should get a name that says what it holds, with no change in behaviour.

In the server call coroutine, a local named `_wwwResult` holds an `HTTP.Request`. It is built either from a form (with an empty field added when there is no form data) or from an upper-cased method and URL. It then gets a 7000 timeout, gzip, no caching, cookies and a few headers, and is sent with `yield return`. After that, the same variable is read for `exception`, `response.Bytes`, `response.status`, and the `Cookie` header that seeds `_cookie` when it is empty. Further down, the JSON body is parsed into a `JToken` called `_result`, which is checked for an error status and may be written into `worldData`. `CheckInternetConnection` uses yet another `_result`, this time an `HTTP.Request` for a HEAD call on the language file.

The names are the whole problem here. In this class the underscore prefix marks fields, such as `_cookie`, `_serverURL` and `_dontDestroy`, so a local with that prefix makes a reader look for a member that does not exist. "www" suggests the Unity WWW API rather than the HTTP library actually in use. The name "result" is wrong for an outgoing request, and it means two unrelated things in two methods of the same file. I will use `httpRequest` for the main request, `parsedResult` for the parsed JSON token, and `headRequest` for the connectivity probe. These fit the other files in this cleanup, which fix names like `_carScrpts`, `moep` and `ownNetWork` in the same spirit.

I am keeping the change strictly to renames. The code tempts me to go further. The comments on the request setup could be tightened. `_jsonResult` also carries an underscore, and I have not checked whether it is a field or a local. The cookie lookup takes `cookies[0]` without checking the list. All of that would mix behaviour or structure decisions into what should be a mechanical edit, so each needs its own look. A pure rename stays easy to review and easy to trust.

The risk in a rename like this is a collision or a missed occurrence. I need to check that the class and `RENROFENBehaviour` have no member, and the methods no other local, already called `httpRequest`, `parsedResult` or `headRequest`. If one existed, the new local would silently shadow it or fail to compile. I also have to catch every use inside the lambdas and try blocks, including the error check and the `worldData` write that work on the parsed token. Because the variables are locals inside coroutines, nothing outside the methods can refer to them, so callers are unaffected.

Nothing else in this file needs to move with the rename. The sibling files get their own, matching renames: `otherUserData`, `_carScripts`, the quest description variables, and the corrected `Network` spellings in the event table. Those are independent local or private names and have no link to these variables.

There is no new behaviour to test, so a test should pin down that behaviour is unchanged. A request should still go out with the same headers and timeout. A 200 response should still capture the cookie on the first call. An error status in the JSON should still reach `HandleErrors` with the "error_" code. A response that arrives after a scene change should still be dropped. A HEAD failure in the connectivity check should still set `_isConnected` to false and start the refresh countdown. In practice, a clean compile plus a smoke run of one server call and one connectivity check should cover it.